The page that refreshes the notification list builds its own manifest processor to pull the latest notices from the web. The app now fetches notices through a shared service, so this page should go through that same path and keep its behaviour the same.

Today RefreshNotificationCollection gets the database instance and then creates a new ManifestProcessor. It awaits GetMainNotificationManifest on it before it reads the Notification rows with GetItemsAsync. The code comment says the database is read only after that fetch completes. The new page models call INotificationService.GetLatesNotificationsFromWebAsync for the web refresh, and NotificationsPageModel is one of them. So this page still has a second, private route to the same data. I swap the local processor for PageModelLocator.Resolve<INotificationService>() and await the web refresh there. That keeps the order of fetch first, then read, and keeps the sync logic in one place.

I resolve the service through the locator rather than taking it in a constructor, because this code-behind class is probably not built by the container. That also means the service has to be registered before this page runs, which still needs a look. Unlike NotificationsPageModel, this method does not catch a failed fetch, so an error still reaches the caller.

A test should pin down two things. The web refresh must finish before GetItemsAsync runs. A stored notice must still come back from the refresh.